When the OCR pass fails during OXPS-to-PDF conversion, the converter logs that it is "Using standard OCR fallback" and keeps going. No such fallback exists, so the user gets a non-searchable PDF reported as a success. An OCR failure should fail the conversion instead.

In ConvertOxpsToPdfOptimized, the in-place OCR pass sits inside a catch block that only writes a log line, "Batched OCR failed (...). Using standard OCR fallback.", and then carries on. The method then logs success and validates the output. Nothing after the catch does a standard OCR retry, so the message is misleading and the failure is swallowed. The PDF left on disk is probably the plain converted one without a text layer. Its size is nonzero, so the existing missing-or-empty check lets it through.

I'll keep the log call but drop the fallback claim, and rethrow with a bare throw so the stack trace survives. I could write a real fallback OCR path, but nothing in this code supports one. The summary says the method deletes the output when the final file is missing or empty. I still need to check that the outer handler catches this exception and removes the partial file. I'll update the summary comment to match. A test should force the OCR step to throw and assert that the exception propagates and no output file remains.